In the grid, pressing Delete while typing inside a cell deletes the whole line instead of just editing the text. Double-clicking a line that has no table row behind it (as happens under Mono) does not reliably add one. Both should behave as users expect.

Right now dataGridView1_KeyDown calls lDelLine_Click on any Delete key press. The handler does not check whether the user is editing a cell, so deleting characters in a cell wipes the line. I only need to check IsCurrentCellInEditMode and skip the line deletion while a cell is being edited. Delete on a selected, non-editing row still removes the line as before.

In dataGridView1_CellDoubleClick the test for "no data row behind this line" is DataBoundItem == null. Under Mono, as the RowEnter comment probably explains, that is not a dependable signal. Comparing e.RowIndex with the Count of the CurrencyManager from BindingContext[DataSource, DataMember] says directly whether the table has a row at that index. It also covers the header row: e.RowIndex of -1 is below any count, so the old >= 0 guard is no longer needed. A test should check that Delete inside an editing cell leaves the row count unchanged, and that double-clicking the trailing line adds exactly one table row.